The cut-data structures use field names that don't say what they hold. A cut line's "cost" field actually carries a rate, and an edge's "state" field is really an on/off flag. That makes the reporting code misleading. The fields should be renamed to match their meaning, with reports behaving exactly as before.

The report builder walks `data.LineCells` and copies each cell's sides, quantity, id and length into a new `CutData.CutLine`, including the value now called `Cost`. It then collects edges for k from 0 to 21. An edge is kept when `data.EdgeCells[i, 1].Value > 0` and that edge's `State == 1`. The fields on `CutLine` and `CutEdge` are being renamed in `CutData` to reflect what they mean, so this code stops compiling until it follows: `Cost` becomes `Rate` and `State` becomes `Active`. I could keep the old names as alias properties, but these are plain fields in structs, and aliases would just preserve the confusion.

Nothing here should change behaviour. The same value is copied and the same `== 1` test filters edges. One thing still needs a look: `CutEdge` is marked `[Serializable]`, and renaming its field may affect reading data saved under the old name. A test should produce identical reports for a sample layout before and after, including which edges are included.